The double-precision quaternion in the core namespace holds its four components and can print itself, but it cannot do any rotation math. The scene graph and the tooth-pose code need that math: an identity rotation, axis-angle rotations in degrees and radians (existing callers already use `AxisAngleD` and `AxisAngleR`), composing rotations, rotating a vector, inverting, Euler angles in both directions, slerp and a look-at rotation. Until these exist, node transforms and tooth moves and turns cannot be computed, and the world positions of parented nodes cannot be checked.

Right now `Quaterniond` is a bare struct. It has `x`, `y`, `z`, `w`, a constructor that assigns them, and `ToString`. Code such as `RenderObject.RotateAround` already calls `AxisAngleR` or `AxisAngleD` and applies `rotation * direction`. The pose test also rotates `Vector3d.AxisX` and expects `AxisY`. So the operations have to live on the quaternion itself, and their conventions must agree with the matrix code.

The most important convention is composition order. I define `a * b` as the Hamilton product, meaning "apply b, then a". That matches the column-vector convention that `LocalToWorld` is moving to, where `Parent.LocalToWorld * matrix` applies the parent after the local TRS. If the quaternion product read the other way, a rotated parent would put its child in the wrong place. The scene test pins this down: a parent turned 90° about z and moved to (10, 0, 0) should put a child at local (1, 0, 0) at world (10, 1, 0). For rotating a vector I use the form v + 2w(u×v) + 2u×(u×v). It needs only two cross products, where building q·v·q* would need two full quaternion multiplies.

For Euler angles I follow the order "z first, then x, then y", so `EulerAngles` builds Ry·Rx·Rz. `GetEuler` reads the angles back from the entries of that same matrix. The x angle is asin(−m12), with the argument clamped so rounding cannot push it outside −1..1. When |m12| gets to 0.999999 the rotation is at gimbal lock. There y and z cannot be told apart, so I fold the whole remaining turn into y using m20 and m00 and set z to 0. Every angle is wrapped into 0..360. That means a round trip gives an equivalent rotation, but not always the numbers that went in.

`Inverse` is just the conjugate, which is only correct for unit quaternions; the doc comment says so. `Slerp` flips the sign of b when the dot product is negative, so it takes the shorter arc. When the cosine reaches 0.9995, sin(angle) gets too small to divide by, so it falls back to linear weights, and in both cases it normalises the result. The parameter `t` is a `float` while everything else is double. That looks inconsistent, but it works for now.

`LookRotation` builds an orthonormal frame: z is forward, x is up × z normalised, and y is z × x. It then converts the frame with `FromAxes`. `FromAxes` branches on the trace and then on the largest diagonal entry, so the square root never acts on a tiny value. If up is parallel to forward, the cross product is zero and normalising it is ill-defined. What `Vector3d.Normalized` does with a zero vector still needs a look. `AxisX`, `AxisY` and `AxisZ` are the basis vectors rotated by the quaternion.

Alongside this, `RenderObject.LocalToWorld` has to switch to parent-times-local, and `RotateAround` should take degrees like `Rotate` does, so its stale comment about radians goes away. Tests should check several things: the parented world position, both through `Position` and through `LocalToWorld.Multiply3x4`; that `SetParent(null)` keeps the world position; that `RotateAround` with 90 about z moves (10, 1, 0) to (9, 0, 0); and that a tooth turned 90° about z maps x to y and survives the round trip through the pose matrix. Euler round trips away from gimbal lock and slerp endpoints at t = 0 and t = 1 are also worth covering.